The gateway opens sockets on every network interface that is up, and the listener setup elsewhere does the same. On a console with several adapters this picks up sACN from networks it should ignore, and there is no way to limit it. I want an `AcnInterface` app setting that restricts both to the named adapter. Leaving it empty keeps today's behaviour. I also want the gateway to report the most recently heard sACN stream (source, universe, name, priority) and the first output port with the universe bridged to it, so a status display can show what the bridge is doing.

Today the constructor loops over `NetworkInterface.GetAllNetworkInterfaces()` filtered to `OperationalStatus.Up`. For each one it opens a socket per IPv4 unicast address that has a mask. The listener setup in the other class repeats that same filter independently. Both need to respect the same choice, so I will put the selection in one public static method on `StreamingAcnToUsbExpert` and have both loops call it. Keeping the two copies of the query and patching each would let them drift apart.

The rule for the setting is simple. If `AcnInterface` in `ConfigurationManager.AppSettings` is null or empty, keep the existing "every interface that is up" behaviour. Otherwise match the interface whose `Name` equals the setting. That has edge cases. The comparison is exact, so case matters. A name that matches nothing yields no interfaces and so no sockets, silently. A named interface that is down is still returned, because the up check only applies when no name is given. I will note both for whoever writes the configuration docs. The setting is read on each call, which is cheap and only happens at startup.

For status, I have `StreamingAcn_NewPacket` record every packet into a dictionary keyed by a tuple of the sender's Guid and the universe, cast to int. Each entry holds the source name, priority and a UTC last-heard time. The update takes a lock on the dictionary before the existing `BridgeDmx` call. That way a failure in bridging does not stop the bookkeeping, and the try/catch around the bridge stays as it is. `LastStream` takes the same lock and returns the entry with the latest `LastHeard`, or null before anything arrives. Entries are never removed, so the dictionary grows with the number of distinct source and universe pairs. That count should be small in practice. `FirstPort` takes the first of `OutputPorts` and looks up its universe in `dmxPortBridges`, leaving 0 when the port is not bridged. It returns a `PortInformation` with the endpoint ID, label, panel and port IDs. Whether `dmxPortBridges` is touched concurrently elsewhere needs a look before I rely on reading it without a lock.

`StreamInformation` and `PortInformation` probably live in the `Weltezo.Acw.AcnGateway` namespace, so the using changes accordingly. The `Weltezo.Acw.UsbExpert.Dmx.Sacn` import seems no longer needed here. That still needs checking against the build. The panel query in `UpdateDmxPorts` switches from `PanelRoles.Output` to `PanelRoles.Dmx`, which probably follows a change to the roles enum made alongside this. That also needs confirming, so that the same set of panels is still enumerated.

The other class gets `DmxStreams` and `DmxPorts` properties that simply forward to `LastStream` and `FirstPort` on `DmxBridge`, for pipe clients to read. They return single objects despite the plural names. I will keep the names as the callers expect them.

Tests should pin down a few things. `AcnInterfaces` with no setting returns only interfaces that are up, and with a setting returns only the named one. Repeated packets from the same sender and universe update one entry rather than adding more. A second universe from the same sender creates its own entry. `LastStream` is null initially and then follows the newest packet. `FirstPort` is null with no output ports and reports universe 0 for an unbridged port.